The login-detection check does not notice when the browser is sent to the personal verification page (psnl_verification.html with a VerifyAuthToken query). This affects both the built-in browser and the alternate IE mode, so the tool keeps working as if the session were still logged in instead of reporting that login or verification is needed.

Separately, when a Juhuasuan (detail.ju.taobao.com) link is rewritten to an item.taobao.com link and its first query parameter is id, the resulting URL is malformed. Both should work correctly.

The login check builds a string from "T" plus the current URL, lowercases it, and looks for known login markers with IndexOf. The first three markers are already lowercase. The verification marker, however, contains "VerifyAuthToken" with capitals. Since the haystack is always lowercased, that IndexOf can never succeed, so the check never returns 1 for the verification page.

The same mistake appears in the webBrowser1 branch and in the usr.chr_ie == 1 branch that uses X1, so both need fixing. The smallest fix that matches the surrounding lines is to write the marker in lowercase. I'm choosing that over switching to a case-insensitive comparison, because every neighbouring check relies on the ToLower-then-IndexOf convention and I want to keep them uniform.

For the Juhuasuan rewrite, "&id=" becomes "&passinfo=", but "?id=" is also replaced with "&passinfo=". When id is the first parameter, that drops the "?", and the URL ends up with no query separator. Replacing "?id=" with "?passinfo=" keeps the separator, which mirrors how "?item_id=" maps to "?id=".

The order of replacements still matters. The id replacements must run before item_id is renamed to id, and that order stays unchanged. A test should cover three cases: a verification URL with mixed-case VerifyAuthToken returns 1 in both modes, a home.htm?id=…&item_id=… link becomes item.htm?passinfo=…&id=…, and a link with item_id first still gets ?id=.